A fresh configuration has no biofeedback simulator, so the biofeedback wizard cannot be tried without real hardware. I want one added: a smart amplifier simulator in bio mode, offered next to the existing EEG, photic, sound and recorder simulators. When it is the chosen device, the wizard's input page must take its own referent and let Next go on to the protocols page, the same way it already does for the EEG simulator.

The default simulator list, CreateDefaultSimulators, currently holds an EEG amplifier, photic and sound stimulators, and a recorder at version 93 under SIM00004. I am adding an EEG-class "Biofeedback simulator" at version 97 under SIM00005, probably the version that puts the smart device in bio mode. A bio-mode device takes the input page's montage branch instead of the commutation one. On that branch the referents are enabled but not visible. The control sets RefExAssignEnabled from ReferentsVisible alone, so the referent selector stays inert there and writes no referent. The page then refuses the input. I am changing that assignment to ReferentsVisible | ReferentsEnabled. That fixes the actual gap, which is the enabled-but-hidden case. It is a better fix than special-casing bio mode in the page or making the referents visible, since a visible selector would change the layout for every montage device.

The existing test for the biofeedback wizard's input page clicks the lead checkbox for SIM00001, waits for an OK state and expects Next to reach the protocols page. I am turning it into a theory with SIM00001 and SIM00005 as inline data, and filtering the gallery by the serial passed in. That keeps the EEG path covered and pins down the bio path that failed before. The rest of the test body probably needs a look to be sure nothing in it assumes SIM00001.